The example program and the test harness each build their own copy of the game scene: ZNet, ZNetScene, the "Wolf" prefab with its food, taming and breeding setup, and the "Bjorn" bear with its fur and eye materials. The copies have already drifted. The example's fur texture has four opaque texels, while the tests use two texels whose first is semi-transparent. So the tests do not check the world the example shows. I want a single definition of that scene that both use, along with the same spawn and frame-stepping steps. The example should show fur texels the tests can check, including the alpha value.

Right now `Program` is an internal static class that keeps the scene in a private `s_scene`. `Main` does everything in one pass. It creates `_ZNet` and `_ZNetScene` and registers the "Wolf" prefab with its MonsterAI, Tameable and Procreation. It registers "Bjorn" with a MonsterAI and a Renderer holding a four-texel `bear_fur` texture and a `BearEyes` material. Then it adds the plug-in, raises `PrefabManager.RaiseVanillaPrefabsAvailable`, prints the bear's settings, spawns and tames bears, steps time and prints scales and colours. `Prefab`, `Spawn` and `Run` are private helpers. The test `World` class repeats all of that scene building by hand, with its own `Prefab`, `Spawn(prefab, tamed)` and `Run`, and a separate two-texel fur.

That duplication is the problem. Any change to the example's prefabs has to be copied into the tests by hand, and the copies already disagree. The colour tests need a first fur texel whose alpha is not 255 so they can show that alpha survives recolouring. They also check the second texel. The example's fur has none of that. I want to change the example's first two texels to the values the tests rely on, (100,60,20,200) and (200,160,120,255), and keep four texels so the example still has a small texture to show. The printed fur line in `Main` only shows the first two texels, so its output changes to match.

One option is to make the example reuse the test harness, but the example should not depend on test code. The other option is to leave both copies and keep them in sync, which has already failed once. So the example becomes the source. I'll make `Program` public and move the game's part of `Main` into a public method that builds ZNet, ZNetScene and both prefabs and returns the bear. The scene becomes a public static `Scene`, and `Prefab`, `Spawn` and `Run` become public. Loading the plug-in stays outside that method. `World` has to write the config file before it adds `Plugin`, so the scene builder must not touch the plug-in or raise the prefab event.

`Spawn` takes the shape the tests already use, a `tamed` flag that calls `Tame()` right after activation. In `Main`, the wild bear is spawned untamed and tamed after 60 seconds, as before. The three cubs are spawned tamed from the offspring prefab, which replaces the separate `Tame()` call that used to follow each spawn. In both versions the cub is tamed before any frame runs, so behaviour should not change. The colour tests depend on this when they touch the ZDO before the first frame.

On the test side, `World` shrinks to calling the shared builder. It finds the wolf by name in `Program.Scene.m_prefabs` and takes `Fur` from the bear's first material. It exposes `Plugin` publicly so a test can destroy it. Because `Scene` is now static and every `World` builds a fresh scene, I still need to check that each test's scene replaces the last one cleanly and that `Dispose` leaves nothing behind for the next test.

The tests should pin down several things. The bear has no Tameable before the prefabs arrive. "Bjorn" is chosen over a "Bear" prefab when both are registered. A missing wolf, or a wolf without a Tameable, logs the `[Warning:HeyBooBoo!] Missing` warning and leaves the bear alone. A bear that already has its own Tameable gets only the food settings. Destroying the plug-in stops it from reacting to the prefab event. For colours, a cub is recoloured with its alpha kept and its eyes untouched, while a grown bear and the shared prefab texture stay natural.